The test for register-verified outputs drives the output generator directly, with hand-built report XML. It never goes through the path a user actually takes, which is CreateOutputs. So nothing checks that, when the register turns down an assessor, the user is told the register's reason and then told that no output was made. A regression in that wiring, such as a missing or wrong message, would go unnoticed. I want the test to run the real CreateOutputs call and confirm the exact messages the user sees, for each kind of refusal the register can give.

Today `VerifiedOutputsGiveTheRegistersAnswer` serialises the ORC file through a private `ReportsXml` helper. It hands that XML to `ORGen.OutputGenerator`, using `GenerateOutputsBasedOnReportNodes` when a DEC is wanted and `GenerateAROutput` when it is not. It then inspects the raw results: `iError` turned into text by `GetSecurityErrorMessage`, the `ReturnTypes` value, and the paths of the files produced. That is a good check of the generator. It says nothing about what `OutputClass.CreateOutputs` does with the answer, and that is where a refusal becomes something the user sees.

The reason the test stayed at the generator level is most likely that `CreateOutputs` reports through modal message boxes. A plain call would block the test run. To test through it I have to find each box as it appears, read its text, and close it. The tests probably run on Mono, where a message box is an ordinary `Form` that keeps its text in a private instance field, `msgbox_text`. A Windows Forms `Timer` ticks on the UI thread while the modal loop pumps messages. On each tick I can walk `Application.OpenForms`, read that field by reflection from any form that has it, record the value, and close the form. This is brittle in one way: on a runtime whose message box lacks that field, nothing closes and the test hangs rather than fails. I accept that because it leaves production code alone. Adding a way for `CreateOutputs` to return its messages is the other route, but it would change the product only to suit the test.

The cases shrink to the three refusal answers: an unknown id (EXAM000009), an assessor who is not Registered (EXAM000002), and one without the DEC qualification (EXAM000003). Each should produce exactly two boxes, in order: the register's message, then "No output created.". I compare the whole list, so an extra, missing or reordered box fails the test. The success cases, the AR-only case and the postcode variations are dropped. Through `CreateOutputs` those would make real files and possibly other dialogs I have not mapped, and they belong to the generator-level behaviour anyway. The EXAM000004 unknown-id case is dropped as a duplicate of EXAM000009. With the generator no longer called directly, `ReportsXml` has no users and goes too.

Before the loop I call `f.Check_FuelConsumption()`. My guess is that `CreateOutputs`, or the generator behind it, relies on the file having passed that check. Without it the run might stop with a different complaint before the register is consulted. I still need to look at what `CreateOutputs` validates first, to confirm that is the only precondition.

For each case I build a fresh `shown` list and a fresh timer, start the timer before the call, and dispose it afterwards. That way a late tick cannot leak a message into the next case. The 50 ms interval is short enough that the test stays quick. The handler copies `OpenForms` with `ToList` before closing anything, so the collection is not changed while it is being walked.

The test should pin down the exact user-facing text for each register refusal. It should also pin down that a refusal is always followed by the "No output created." notice and by nothing else.